In the inventory panel, choosing an item marks it as selected, but the rows picked earlier keep their marks. After a few clicks several seeds look selected at once, so the player cannot tell which one will be planted. Only the chosen item should stay marked.

Right now PlayerInventory only keeps a list of ItemView rows, rebuilds it in LoadInventary, and never hears about clicks. Each ItemView probably toggles its own selected mark when clicked, and nothing clears the others, so old marks pile up. ItemView already raises a static Ckicked event that carries the ItemData (the name is oddly spelled, but I'll use it as it is). I'll subscribe to it in Start and unsubscribe in OnDestroy, which matters because a static event would otherwise keep a destroyed inventory alive across scene loads. In the handler I'll call NotSelected on every view whose GetItem() is not the clicked item. I'd rather do that here than have each view track its siblings, since the inventory already owns the list.

The handler compares ItemData references, so two rows that share the same data would both stay marked. That probably doesn't happen, but it's worth a check. The test should select Carrot, then sow Potato, and assert that only the Potato row has its Selected child active.